Every ECU profile loader has the same loop over PidEntry items, but each copy names the loop variable differently: value, dtc, read, m, mDataService, ecuobj, ac. Some of these names suggest the wrong thing. For example, "value" is used for an entry, not a value. Readers comparing loaders get tripped up. The loop variable should have one clear name everywhere, with no change in behaviour.

In this profile the loop over GetModels() calls its PidEntry "value". It hands that to BuildValue, reads value.Attributes to call SetRoute with elements 2, 0 and 1, and logs value.Key through Logger2.Log when BuildValue returns null. The name is misleading here, because BuildValue's result is the actual value and the comments already call the item an "entry". The other loaders use dtc, read, m, mDataService, ecuobj and ac for the same role. I'm renaming all of them to "entry". That matches the PidEntry type and the existing comments.

I'm choosing a rename and not pulling the loop into a shared helper. The loops differ slightly: some use Logger2.Log and others Logger2.A, some use continue, and some use a flag variable. A shared helper would change structure and needs a separate look. The rename is purely local, so no callers change. I need to check that "entry" doesn't clash with any other local in each method. Behaviour is unchanged, so the existing tests for registration, route order and logging of failed keys should pass as they are.